The metrics grid on the nodal metrics page links to graph pages, but those pages have no data to draw from. Opening a metric group's graph from the grid should show that group's graph for the node, with its columns and the nodes that have data.

Today the page loads its grid from ControlsListData.MetricGroups(UserID, Nodal_Id), binds it, and hides or shows lblNone by the row count. Nothing else is prepared. The graph pages the grid links to probably read SharedValues.ShTblListGroupByMeta, ShMMColumnDefData and ShIDList, and those are never filled from here, so the graphs come up empty. I will switch the grid's source to MetricGraphs, which also carries each group's GRAPH and the table's node. That same table goes into ShTblListGroupByMeta. MetricColumns goes into ShMMColumnDefData, and the comma-separated node string from MetricNodes goes into ShIDList. All of these are scoped by Nodal_Id. One ControlsListData instance serves all three reads, so I don't build a new one each time.

The Controls_Metrics control needs the same treatment, passing Nothing for the node. MetricNodes reads Rows(0)(0), so I still need to check that the procedure always returns a row; with no row it would throw. The grid columns should be checked against MetricGraphs' output too. A test should check that the shared values match the grid's table for a given node and that an empty result still shows lblNone.